On the user-role list, the search field dropdown does not line up with what the page actually searches by. Picking "IDRol" (and probably "NombreRol") filters on the wrong column. Searching by role or role name should return the right rows, and both surnames should be offered as search fields too.

Today `ComboBusqueda` fills the dropdown with only four fields: IDUsuario, NombreUsuario, IDRol and NombreRol. The old comment admits that `_SeleccionaBusca` also accepts ApellidoPaterno and ApellidoMaterno. The page turns the chosen position into a field through `ComboSeleccion`, which probably follows the full `TipoBusqueda` order with the surnames in third and fourth place. So every entry after the second lands on the wrong field, and the role entries most likely land on a surname. I could make `ComboSeleccion` skip the surnames, but that hides fields the search already supports. It also leaves two lists that must be kept out of step by hand. Listing all six in `TipoBusqueda` order keeps position and field identical, and the comment should say that the order matters.

I still need to check `ComboSeleccion` and the enum to confirm the exact order before I fix it. A test should open "Roles de usuario" from the menu, choose IDRol and filter on a test role. It should expect exactly that role's rows and none of the others, such as OPERADOR. It should then check that filtering by IDUsuario still works.